When the progress window is reused for another deploy run, the bar still shows where the last run ended instead of starting at zero. Before any step finishes, the time-left estimate also stops updating for good. A new run should start with an empty bar, and the first time guess should stay until a step is done. Estimating should then continue normally.

Init clears _lvProgress and resets _secs, _maxim and _hasErrors, but it never touches _progressBar. A second deploy in the same window therefore starts with the bar wherever the previous run left it, often at Maximum after a failure. Resetting the value to zero in Init fixes that. In the timer tick, when nothing has progressed yet, speed is zero and the estimate comes out infinite. The code then disables _timer and returns, so no later tick ever re-estimates unless StartTimeEstimator runs again. If the package counts no steps, the value can also be NaN, and that slips past the infinity check.

Instead of turning the timer off, I'll treat both infinity and NaN as "no data yet": increment _secs so the elapsed time keeps counting, and return while keeping the displayed guess. The next tick that sees progress then works out speed over the full elapsed seconds. Tests should check that the bar reads 0 when a rerun's error window appears, and that a tick before the first step keeps the text and the timer while a later tick estimates from real progress.